Scene components subscribe to the static AI events but never unsubscribe. After one of them is destroyed, it still reacts when those events fire. For example, a destroyed music object still responds to an Audio competency change. Destroyed components should stop reacting, so that stale handlers cannot change state or throw.

Right now MainGameAudio hooks OnAudioFilter, OnPickableSFX and Events_OnGameStarted onto AI.Events. Because those events are static, each delegate keeps its component reachable after Unity destroys the GameObject. The next OnCompetencyStateChange for Audio still runs the filter logic on a dead object. That can change its sources' volumes or raise exceptions. CameraController, CharacterMovements, PickableManager, GameManager and AIDebug subscribe the same way, so I'll give each an OnDestroy that removes the AI.Events handlers it added.

I could guard each handler with a check of whether `this` is still alive. That is easy to forget, and the delegate would still leak, so symmetric unsubscription is cleaner. Removing a handler that was never attached is a no-op in C#, so components destroyed before they subscribe are fine.

In the existing audio test, I'll destroy play.Scene.Music's GameObject and fire an Audio change from 0 to 2. Then I'll run 110 frames so any fade would have time to show. The test should assert that the source volumes stay {1, 0, 0, 0} and that no exceptions were logged.